In the inbound price import code, the local list that holds one file-history row per distinct file name is called `lstLogFular` in two places. The name is unclear and says nothing about what the list holds. Readers have to study the projection to learn that it is the set of log-file history rows that gets saved and then drives archiving. Please give it a clear name in both import paths. Behaviour must stay exactly as it is.

The two import paths have the same shape. After the price rows are saved, `lst` is projected down to its distinct `IdocFile` values, and each one becomes a history row with Status 0 and a `CreationTime`. That list goes to `StagingService.LogFileHistorySave`. If the save succeeds, the transaction commits and each entry's `IdocFile` is moved to the archive folder through `FileHelper.MoveFileToFolder`. The comment explains that three files holding fifty lines give three history rows. The list name `lstLogFular` is unclear, and it hides the one fact a reader needs: this list is the file history, and it decides which files get archived.

I'm naming it `lstLogFileHistory` so it reads the same as the service method it feeds. I'm not pulling the duplicated projection into a helper, even though the two blocks invite it. That would be a structural change, and the goal here is only readability with zero behaviour change. It would also mean touching transaction handling that I'd rather leave alone. Each path has three uses of the local: the declaration, the argument to `LogFileHistorySave`, and the `foreach` that archives files. All six have to change together, or the code won't compile. The variable is local to its block, so nothing outside this file can depend on the name. It is worth a quick search of the project for any other `lstLogFular` copies in sibling services, in case the same cleanup belongs there.

No new test is really needed, because the rename can't change runtime behaviour. If existing tests cover these paths, they should still show one history row per distinct file and archiving only after a successful save and commit.